The library preview code of MelroliaExportForm (texts, socials, images, buttons and blocks) uses state that has no declaration anywhere the compiler can find. That state includes the per-list edit and delete buttons, the preview panels and their scrolling hosts, the purpose filter dropdowns and a list offset. The form does not build as a result. The preview code needs to compile again, and its state should live next to the code that uses it, so the file can be read and maintained on its own.

LayoutLibraryPreviews and the code around it in this partial of MelroliaExportForm work with many controls and values: edit and delete buttons for the texts, socials, images and buttons lists, preview panels for texts, socials, images, buttons and blocks, the "ForMelrolia" panels, FocusScrollTableLayoutPanel hosts, purpose filter combo boxes and an integer offset into the preview list. None of these is declared, so every reference fails to resolve. I will declare them as private fields at the top of this partial. The same is happening across the other partials of the form, each getting its own fields, so I am following that pattern rather than gathering everything into the designer file. These objects are probably built in code, not by the designer, and keeping each declaration beside its use keeps each file self-contained.

Before adding them, I need to check that no other partial or the designer file already declares any of these names, because a duplicate in a Partial class is a compile error. I also need to confirm that ScrollArrowButton and FocusScrollTableLayoutPanel exist with those names. m_iPreviewListOffset starts at zero, and the object fields start as Nothing until the layout code creates them, so any code path that reads them before layout probably needs a look. A full build is the main check. After that, opening each library tab should show that the previews lay out, the edit and delete buttons respond, and the purpose filters narrow the lists.